The data tests read the add-in's database through its entity model and NPoco-style fetches, so they depend on the production entity types and break whenever those change. They should check the stored rows directly by table and column instead. Also, the file tests answer the add-in's dialogs with real mouse and keyboard input, and they misbehave when other tests run at the same time. They need the display to themselves.

Today the file test opens `DataApp.Database(host)`, fetches every `FilePermission`, filters by `appNamespace` in LINQ, sorts the paths and compares the permission to `FilePermission.PermissionType.ReadWrite`. The contact, list and post tests follow the same pattern, and the post test even inserts `UniqueId` entities. That ties the tests to `miriDor.Model.Entities` and to the ORM mapping. I want them to check what actually sits in the database file. So each check becomes plain SQL through `DataApp.Rows`, which gives rows keyed by column name with string values, and the entities using directive goes.

Some things change with it. The filtering and `ORDER BY filePath` move into the query. Since `home` is a prefix of the inbox path, the expected order stays the same. The permission now comes back as the raw stored value, so I compare it with "2" and leave a ReadWrite comment. I should confirm that the enum really stores ReadWrite as 2. The namespace is a constant, so building it into the query string is fine here.

The second issue is that xUnit runs test classes in parallel by default. A test that clicks through the add-in's dialogs can lose focus to, or send keys into, windows opened by other tests. A `Desktop` collection with `DisableParallelization = true`, with `FileTests` assigned to it, makes those tests run alone. Other dialog-driving classes should probably join the same collection. The assertions themselves should stay exactly as strict as before: the same folder paths and the same ReadWrite permission for each folder.